The UI test helpers can dismiss a message box only when a test wraps its action in Messages. When Click or Raise makes the form pop up an error box that nobody expects, the dialog either blocks the test run or goes unnoticed. Tests should fail loudly on any message box they did not ask for. They still need to collect the boxes they do expect. The new rule and job tests also need a short way to run a test on an initialised form that always gets closed afterwards, and a way to read and set text or numeric fields.

Right now Messages(action) starts a 50 ms timer that closes each message box it finds and records the box's text, then returns those texts. Click and Raise invoke PerformClick or the protected Control method by reflection, then call Application.DoEvents, and they close no boxes. A modal box raised by a click outside Messages has nothing to dismiss it, and nothing checks that it ever appeared. Tests such as the clamping and flash-level rules drive many clicks, so a single stray dialog would hang or hide a fault.

I want the closing timer to run around every click and raise, so I am moving the timer body into a private Closing(action) that Click and Raise both call. Messages then only sets a static expected list, runs the action and returns that list, and clears it in a finally. After the action, Closing pumps DoEvents. If expected is set, it appends the texts it gathered. Otherwise it asserts that texts is empty, so an unexpected box fails the test. I chose this over having every test wrap its clicks in Messages, because that would put the safety in each test instead of in one shared place. Nested Messages calls are a small edge: the inner call would reset expected and then clear it. Tests should not nest them. Press probably still needs a look to see whether its mouse raises go through Raise and so get the same check.

I am also adding WithInit, which runs Init and a test body and always calls Quit. Text reads any control's Text. Type sets NumericUpDown.Value through Convert.ToDecimal, sets Text on any other control, and then pumps events. The job tests switch to these. Tests should pin down that expected boxes still come back from Messages and that the rule tests pass with no stray dialogs.